The quest stamina test checks only the spending side. Four plays of quest 1 succeed, one point is left, and a fifth is refused. Nothing checks that stamina comes back over time, or that the game and the server agree on it. The game could display enough stamina while quest/start still refuses, or the reverse, and no test would catch it. I want the test to also let time pass and confirm two things. The value the game shows must match what the server allows: refused just below the quest's cost, and let in at exactly the cost, leaving none.

Today the test opens a GameRun, drives it to the home screen and calls Start(1) through run.Ask. It asserts "Success" four times, then that Data.UserStatus.Stamina is 1, then "Error". That covers the spend and the refusal. It has no way to move time forward on the server's stamina clock and the game's clock together, so recovery is untested. The gap matters because the game computes stamina itself via GetStaminaCalc, while the server decides independently at quest/start. A mismatch between the two is exactly the bug a player would hit.

To control both clocks I want the server running in this process, not behind the whole game flow. I build a GameServer.Server from the stub master.json. I call its non-public Handle method by reflection with a form holding contents, key, quest_mid and the userId from startup/getUserId. I also reach into the private users dictionary to get the UserState. That is intrusive. The alternative is adding a test hook to the server, and reflection keeps the server's surface unchanged for one test.

The responses should go through the game's own analysis path, not be parsed by hand. So I use a tiny NetworkTaskBase subclass that just calls RequestResponce on the text. It returns an EndCode, and a refusal surfaces as MirabexNetworkException. The game side needs EngineHost.Reset, a GameSystem object with the asset bundle loader, and Data.Initialize. I also have to set QuestProgress to 1 myself, as the tutorial would leave it.

Passing time means two things at once. I move the user's StaminaTime back by the given number of seconds. Then I run EngineHost frames until Time.realtimeSinceStartup has advanced that far. I still need to confirm that EngineHost's clock advances per frame rather than by wall time, or the loop will be slow.

The numbers pin down the boundaries. The 21 starting stamina pays for four plays at 5 each, leaving 1, and the fifth play is refused. Recovery is one point per 300 s. After 1050 s the game must show 4, not rounding the partial point up, and quest/start must still refuse. After 300 s more the game shows 5, the quest is let in exactly at its cost, and the game then shows 0. The existing GameRun block that follows in this test stays as it is.